The client's protocol serializer cannot handle a number of messages the game now exchanges with the server: begin game, game state, sign-in info, task list, union info and leaving a union, zone list, and fetching mail. It also cannot handle the records these messages carry, such as the player's base data, economy, copies, goods, hero equipment, tasks, game config, recharge list, union info and user-guide progress. Entering the game, showing the task list, sign-in rewards, the server list and union screens all depend on these messages. Every one of them needs to serialize and deserialize correctly in both directions.

The serializer routes values by integer type key through two switch statements. One calls the matching typed Write and the other returns the matching typed Read. Right now the switches cover only a handful of keys: one for ArenaReportItem, 10 for ConfigGameResourceUpdate, 285, 298, 300, 304 and 305 for the hero and mailbox instance types, the 333–340 platform and player-info range, the 394–405 SC range, and 449 for UnionReward. A key that has no case drops out of the switch. So CSBeginGame, SCBeginGame, CSGameState and the other new messages have no route. What happens after the switch still needs a look, but in practice those messages cannot cross the wire.

The typed Write and Read methods for the new types are being written alongside this. SCGameState is also gaining its fields: isShowArena, isShowMail, isFreeGamble, playerTask, levGiftStr and levGiftflag. What is missing here is the wiring. I will add a Write case and a Read case for each new key: 49, 50, 52, 53, 57, 84, 89, 103, 232, 283, 284, 288, 295, 297, 299, 310, 311, 342, 357, 358, 359, 361, 362, 366, 393, 412 and 447. Each case casts the incoming object and calls the typed method. I am keeping this explicit per-key dispatch and not letting these types go through some general reflection path. The rest of the switch already works this way, and staying with it keeps every message on the same path with the same behaviour. That includes the exact-type check and the retention of unknown fields that the typed methods perform.

The set of keys is wider than the top-level messages. SCBeginGame carries nested InstPlayer, InstPlayerEconomy and UnionInfo values, InstPlayerUserGuide, and repeated InstPlayerCopy, InstPlayerGoods, InstHeroEquip, DictSignInReward, InstPlayerTask, InstGameConfig and ReChargeList lists. SCGameState carries a repeated InstPlayerTask. The nested types probably reach the serializer by key as well, so each one needs its own entry. Otherwise a top-level message would route correctly and then fail partway through its body.

Edge cases. Every key has to match the type that the model registers under that number. A shifted key would cast to the wrong type and throw, or quietly misread data. Each key has to appear in both switches, because a type that can be written but not read breaks the round trip in only one direction. Empty messages still need cases. CSBeginGame has no fields of its own, yet it must be routable, and its Read has to return a fresh instance when no fields arrive, never null. I am inserting the new cases in ascending key order among the existing ones so the switches stay easy to check against the type table.

Nothing in the existing cases changes. Each new case is a cast and a call and otherwise sits apart from them. The typed method signatures in the companion file must match exactly, with Write taking the value and a writer and Read taking the value and a reader.

A test should round-trip each newly added type through the model and check that the fields survive. It should also confirm that a Read over empty input returns a non-null instance. For SCBeginGame, it should fill every nested and repeated field, including union, guide and chargeList, and compare after decoding. For SCGameState, it should check that values left at their defaults are omitted and still read back as the defaults. A final check can confirm that every key added to the Write switch is also present in the Read switch.